The test helpers that build packed records and TTS blocks are private to one test class, and every TTS header they write carries the fixed version 1104. New training, route and workout tests in other test classes need to build the same kind of test data, sometimes with a different header version. Today they would have to copy the helpers. They should be able to reuse them instead.

Right now Pack, TtsBlock and TtsString are private static helpers. TtsBlock writes the id, the tag, a hard-coded (ushort)1104 as the version, the element count (data.Length / size) and size, then the encoded payload. TtsString wraps it for UTF-16 text with size 2. The newer test class already imports this class with using static, probably DeviceTests. It could call these helpers if they were visible, so I'll make them internal rather than duplicate the byte layout in a second place where it could drift.

For the version I'll add a trailing optional ushort parameter, defaulting to 1104. Every existing call then writes exactly the same bytes. The field stays a ushort, so the header width doesn't change. Because it comes after the size default, a caller who wants another version but the default size must use a named argument. TtsString keeps writing the default version. The new tests should pin down that files built this way still load, and that a block written with a non-default version is handled the way the reader expects. Exactly how the reader treats other versions still needs a look in the parsing code.